The serializer's write path uses placeholder local names: `num`, `num2`, `num3`, `obj`. They appear in the property loop, the serialized-length getter, dictionary flattening and multi-dimensional array writing. Anyone checking the byte layout has to reconstruct what each counter means, and the size calculation is especially hard to follow. I want these locals renamed to say what they hold: a property id, a payload length, a content length, a length-prefix size, a row index, a key, an element count. The output bytes, the computed sizes and all behaviour must stay exactly the same.

The object-writing code walks `BinarizationOfflineReflection.GetPropertyList(this.TypeId)` with a loop variable called `num`. It then uses that same `num` as the property id, both for the `GetProperty` lookup and for the `WriteVarUInt32` key it emits. The length getter adds the typeId varint length to the payload length and calls the result `num2`. It takes the varint length of that as `num3`, then returns the varint length of `num2 + num3` plus `num2`. The dictionary writer fills an `object[,]` row by row using `num` as the row index and `obj` as the key. The array writer multiplies the dimension lengths into `num`, and that product is the loop bound for element writes.

This is a naming problem, not a behaviour problem. The generic names hide intent. The getter in particular reads like arbitrary arithmetic unless you see that `num2` is the content length and `num3` is the size of its length prefix. I'll use `propertyId`, `payloadLength`, `contentLength`, `lengthPrefixSize`, `row`, `key` and `elementCount`. Two of these, `propertyId` and `elementCount`, match the names I'm giving the equivalent values on the reading side, so writer and reader share that vocabulary. Adding helper methods or restructuring the length formula would also clarify things, but it would risk changing results, so every expression, cast and evaluation order stays exactly as it is.

There are a few spots to be careful about. In the getter, the `(uint)` casts and the nested `GetVarIntLength` call have to keep wrapping exactly the same operands. The existing comment says a zero length in any dimension writes no elements. That still holds, because the renamed product is still the loop bound. In the dictionary loop, the value lookup `dictionary[key]` must still go through the key variable, and the order of the `WriteArray` call and the `TypeId` assignment must not change. I also need to confirm that none of the new names collides with existing locals or fields in these methods. The array method already has `rank`, `lengths` and `indices`, and `elementCount` is distinct from all of them.

Nothing outside this file depends on local names, so no callers need updating. The companion reader-side renames are independent. They just share some of the same terms.

Since bytes must not change, a test should serialize a representative set of objects and check that the output is byte-identical to what the current code produces, along with the value returned by the length getter. The set should include an object with properties, a dictionary, a multi-dimensional array including one with a zero-length dimension, and a payload big enough to push the length varint across a size boundary. Round-tripping these through the deserializer is a useful second check.